Discount coupon packets get no handling in the packet parser. When a DiscountCoupon packet comes in, it is not passed to its handler. Logging and diagnostics cannot turn its action code into a name, and the name lookup throws an out-of-range error for the type. Coupon packets should be dispatched and named the same way as every other web entity, so that coupon save responses reach the code waiting for them.

The parser has three switch statements keyed on PacketType. The first sends each incoming packet to the matching context handler's DataReceived. The other two turn an action code into a readable name. Each one ends in a default branch: the two name lookups throw ArgumentOutOfRangeException, and the dispatch switch takes its own default path. Those default paths are where a DiscountCoupon packet ends up today. So a DiscountCoupon waiter probably never sees its save response, and any attempt to name a coupon action throws.

I add a DiscountCoupon case to all three switches, following the pattern of the neighbouring WebOrder and AttPersonLeave cases rather than inventing a generic lookup. Dispatch goes to the coupon handler on the context. That property is spelled DiscoupntCoupon, which is unclear, but it is the name the context exposes, so I use it as is. One name lookup calls GetPacketActionEnumName and the other calls GetPacketActionName on WebDiscountCoupon; I still need to check that both methods exist there. A test should feed save-response packets from WebDiscountCoupon.GenerateSaveResponse through ReceiveAsync. It should assert that a DiscountCouponWaiter returns the matching Guid and a true SaveResultStatus.